While an admission is loading, its series load pumps window messages. If a tap that begins a new admission is handled during that load, the load breaks: the new admission is lost or the load fails partway. A new admission begun mid-load should be kept, and the loaded admission's series should still come through whole.

The admission loader walks listPatAdm with a foreach. Inside, after sorting each series, it calls Application.DoEvents so the UI stays responsive. The comment there notes that handlers run on this thread, which already owns updateSemaphore, so they don't block. That means a handler such as a tap calling BeginNewAdmission can run in the middle of the loop and add an admission to the very list being enumerated. The next MoveNext of the foreach then throws because the collection was modified, and the load is cut short. I'll walk a snapshot, listPatAdm.ToArray(), and extend the comment to say why. That is simpler than forbidding message pumping or queuing adds until the load ends, and the newly begun admission still lands in the real list.

The test writes a one-recording admission for P7 and reads it in. It creates a control, posts a BeginInvoke that begins a new admission, then calls LoadAdmission so DoEvents dispatches the tap mid-load. It asserts that the begun admission is among the active ones and that the Lactate series holds exactly one point, so the load finished intact.